The monitoring control library does not build consistently. Its files reach a signal's line colour, dash style and width through several different member paths, such as Style.LineStyle, DisplaySettings, GraphSettings and DrawingSetting. Some view members are also referenced under names that no longer match. The code should use one consistent way to get each signal's pen settings and use the current view member names, so the library compiles and the legend and scale draw correctly.

In this file, the legend's owner-draw handler builds a pen for each entry. For a plain signal it reads colour, width and dash style from signal.Style.LineStyle. For an arithmetic signal it reads colour and dash style from arithmeticSignal.Style.LineStyle, and that pen deliberately keeps the default width of 1. The other files that change with this one move every such access onto a single SignalPen member, in serialization, in the style, width and colour controls, and in the active-signal preview. I will do the same here: read Color, Width and DashStyle from signal.SignalPen, and only Color and DashStyle from arithmeticSignal.SignalPen. Copying the values into a new Pen, rather than handing out the stored pen, keeps the legend from changing the model's pen when it sets DashStyle. I also keep the arithmetic width at 1 so this step changes no behaviour.

The refresh method refreshes this._view.PanelScale, and I rename that call to VertScaleLeft to match the view. I still need to check that the view exposes VertScaleLeft. A test should draw the legend and confirm that each entry's colour, dash style and width match its SignalPen, with arithmetic entries at width 1.